Reading waveforms from the offline log trusts the device's waveform count. When that count is zero, the header listing comes back empty. When recordings sit in non-contiguous slots, "read all" misses the later ones and reads the wrong slots. Users should see a header for every waveform slot, with empty slots dated 1990, and reading all should fetch every slot's own points.

Today readWaveForms reads WAVEFORM_COUNT and uses the answer as the number of slots to walk. For the header listing it reads the headers of slots 0 to count−1, and for NumWaveFormToRead = 255 it reads slots 1 to count. A device that reports 0 therefore yields no headers at all. A device with slots 1 and 3 recorded and slot 2 empty reports 2, so we read slots 1 and 2 and never reach slot 3. The count tells us how many recordings exist, not where they are. I'll keep the count read as Messages(0), since callers expect it there, but stop using it as the bound. Instead I'll iterate a fixed number of slots held in a new WAVEFORM_SLOTS constant (4) in the register map, and document there that a header dated 1990 or earlier marks an empty slot. Picking out the recorded slots is left to whoever reads the headers. The device can't be trusted to say which ones they are.

Reading a single waveform stays as it is. Tests should pin down several things. A device with count 0 still returns four headers, all dated 1/1/1990. With slots 1 and 3 recorded, the headers come back in slot order with 1990 in the gaps, and read-all returns each slot's own points. Read-all yields 1 + 3·WAVEFORM_SLOTS messages. The existing test's expectations also need updating for the extra empty slots.